When a teammate's song reaches us only as a preview clip that begins partway into the song, our copy of their music is out of step. Golden Hour's preview, for example, starts 4 s into the song. If the teammate is still before that point, the preview should not play early or from the wrong spot. It should stay silent until their song reaches the preview's start, then play from the beginning of the clip. Without this, shared listening sounds wrong for any track that falls back to a preview.

The teammate test already covers the normal case. A mate raises event 177 with the track fields, a position and the send time. We wait for an AudioSource named for that teammate to play, then check how it ducks under our own song. The copy probably treats a preview clip as if time zero of the clip were time zero of the song. It may also start it at once, or clamp the requested position into the clip. That puts the preview seconds ahead of the teammate. The fix belongs in the teammate playback code: it needs to know where in the song the preview begins. When the reported position is earlier than that, it should schedule the start instead of playing at once.

For the test, I turn the raise into a small `send` delegate that takes a track and a position. It reassigns `at` from PhotonNetwork.Time on every send, so elapsed time is measured from the latest message. I send Golden Hour at 1000 ms and wait until the teammate's source has a clip. The clip's length must be about 6 s, which confirms it is the preview and not a full track. Loading can take a while, so I send again at 1000 ms to reset timing. After three frames the source must still be silent. It must then start within 5 s. At that moment copy.time must be within 0 to 0.3 s, and 2.8 to 3.3 s must have passed since the last send. Together these pin down the roughly 3 s gap between position 1 s and the preview's 4 s start.

Edge cases to watch: positions already past the preview's start should seek into the clip as before. Positions past the preview's end should stay silent. A repeated event for the same track should reschedule cleanly rather than stack a second start.